The field in MetaDataExtractionStep that holds the path to the XML config file is called `_prefix`. That name suggests a table-name prefix, not a file path, so readers misread what WritePrefix loads and saves. Rename it, and the reader variable, so each name says what it holds. Behaviour must not change.

Today WritePrefix opens `this._prefix` with an XmlTextReader. It sets XmlResolver to null, loads an XmlDocument from the reader, closes the reader, edits the databases element and saves back to `this._prefix`. The field is never a prefix; it is the config file path, and the reader variable `tr` is terse. I rename the field to `_configFile` and the local to `reader`. This matches the sibling step, which already uses `configFile` and `reader`, and whose SavePrefix is being renamed to WritePrefix. I keep the method name WritePrefix, since the method does write prefix values into the file.

This is a pure rename. The null resolver, the Close before editing and the Save to the same path all stay as they are. Every other use of `_prefix` in this class, probably wherever it gets assigned, still needs a look so nothing refers to the old name. The compiler will catch any I miss. A test should confirm that WritePrefix still reads and rewrites the same file path.